In the training form, clicking a field's row in the fields table sometimes selects the wrong field. This happens when a field is added through Modify after the template already has reference fields. A click on a row should always make the field shown in that row the current field. Otherwise users edit or redraw a different field than the one they picked.

The row-click handler turns a table row index into a field. It walks currentDefinition.Fields and counts every field whose type is not TFE_STATIC_TEXT, treating the k-th such field as row k + 1. But updateFieldList gives rows only to data fields. Reference fields, and probably any other non-data type, have no row, yet the handler still counts them. Once a reference comes before a data field, the count drifts, and clicking the new field's row selects something else. I will change the skip condition so the handler ignores every field whose type is not TFT_Field, matching the rule updateFieldList uses, and update the comment to point at that rule. Storing the field index on each row control would be sturdier, but that touches row construction. Keeping the two counting rules the same is a smaller fix.

The tutorial test should extend the existing session: after verification, call modifyNameLanguageAndFields_Click, advance, and draw a new field region. Then send a MouseDown to the cell at column 1, row 3 of fieldsTableLayoutPanel and assert that currentField's name is "Field2". That pins the mapping for a data field that comes after references.